Two assertions in the Egg tests check animator state with GetCurrentAnimatorStateInfo(0).IsName(...), and I want them to check the name of the clip currently playing instead. When these checks fail they report only "expected true", with no hint of which state or clip was actually active. They should instead show the expected and actual names, so failures are easy to diagnose.

The lamp test and the egg crack test both assert with Assert.True on GetCurrentAnimatorStateInfo(0).IsName("On") or IsName("Crack"). This depends on the animator's state names matching those strings, and a failure gives nothing but a false boolean. I'd rather read what is playing, through GetCurrentAnimatorClipInfo(0)[0].clip.name, and compare it with Assert.Equal. A mismatch then shows the actual clip name. This probably relies on clip support in whatever animator the test engine drives, which likely sits in the other files that change, and I still need to check that clip info is filled in there.

One edge case: indexing [0] throws if no clip is playing, for example during a transition or when the state has no motion. That is still a clear failure, but the clip names must actually be "On" and "Crack". Otherwise the tests will fail even though the state is correct. The tests should confirm that, after Engine.Run or Engine.Step, the clip at layer 0 carries exactly the expected name.